The login form has a few rough edges. If the guardian ID box still shows its placeholder hint, in either English or the current language, clicking Login or pressing Enter sends that hint text to the server as an ID. If the auth request throws, the exception escapes the async login handler and is not turned into the usual error display. The form also builds several temporary bitmaps and graphics objects for the transparent-control snapshot and the QR code and never releases them. I want placeholder input treated as blank, failed requests shown with the default error message, and those temporaries released.

Right now both btnLogin_Click and the Enter-key handler trim cbGuardianId_new.Text and call Login whenever the result is non-empty. The combo box shows a hint string while the user hasn't typed anything, so that hint counts as a real ID. The fix is to treat the hint exactly like blank input. The hint can be the English one (EN.LoginCBInfo) or the localized one (LocalizedStrings.LoginCBInfo), depending on when the language changed, so I compare against both. Both entry points need the same condition, or Enter and the button will behave differently.

In Login, doAuthNew runs through Task.Run and its result is awaited directly. Any exception from the server call or from parsing the reply propagates out of the async method, and the code that maps ecod to a message never runs. I will wrap the await in a try/catch, log the message and stack trace, and set ecod to the exception message. That message is probably not one of the known codes, so whatever branch turns ecod into text should fall through to its default error message. I still need to check that the later code really has such a default rather than assuming a valid code. The cancellation and countdown logic after the await stays as it is.

The snapshot routine used for see-through controls creates Bmp, copies it into Bmp2, then reassigns Bmp to a clone of Bmp2. Neither of the two intermediate bitmaps is ever disposed. I will dispose the first one once the copy exists and dispose Bmp2 after the clone, keeping only the clone that becomes C.BackgroundImage. The other file with the same pattern gets the same treatment. In the QR routine, the Graphics qrg, the logo qrIcon and the renderer's bitmap qr all leak. After drawing the logo I dispose qrg and qrIcon. After copying qr into the 32 bpp bitmap for Mono, I dispose qr. The copy has to be made before qr is disposed, so the order matters.

Tests should cover these cases: whitespace-only input and either placeholder string send no request, from both the button and the Enter key; a doAuthNew that throws produces the default error message instead of an unhandled exception; and the QR box and background snapshot still render correctly after the temporaries are disposed.